On the head (headless) player, the broker session has no registered source for each zone's status, so nothing reports what a zone is actually doing. The status published for each zone should reflect the audio engine's real state: track, playlist, position, level, and whether the zone is playing, paused, stopped, idle, without output, or unable to play its tracks. That way on-site control and the panel see true zone state.

The head registration wires up the audio engine as a PlaybackGatedAudioEngine wrapped around BassAudioEngine, and the schedule engine through ReconcilingScheduleEngine.Create. Nothing in it provides an IZoneStatusSource. The broker session in the Mqtt namespace probably resolves one, so without a registration here the head build either cannot publish zone status or fails when it resolves the dependency. The source should be EngineZoneStatusSource, which reads from IAudioEngine, ISyncService and ZoneStateStore. Because IAudioEngine is a singleton, the source resolves the same gated engine the rest of the head uses. I still need to check how the desktop host registers this interface so the two stay consistent.

Several edge cases matter. A zone that neither the engine nor the sync data knows returns null. A disconnected device outranks every other state. When there is no track, the volume falls back to the music volume derived from zone state. Tests should confirm that a paired head player publishes each zone's status with the right state and volume.